The Validate entry in the editor's menu does nothing when chosen, and neither do Upgrade old content, Rename and Restore defaults. An author has no way to find commands and conditions whose references no longer point at anything, which matters most in older games before or after they are upgraded. Choosing Validate should check every action in the game and show one report. Problems under a condition should be grouped under that condition's name, and "No problems were found." should appear when nothing is reported. The other three menu entries should also do what their names say.

This file already holds a report builder: the private ValidateAction(ref Action, ref Game) overload that returns a string. It walks an action's pass and fail lists, calling Command.ValidateCommand on each Command entry and skipping Conditions. Then, for each of the action's conditions, it runs Check.ValidateCheck on the checks and Command.ValidateCommand on the condition's pass and fail commands. A condition's name is written as a heading once, before its first message. Because the method is private to this class, which otherwise reads pictures and rewrites names into identifiers, nothing at game level can easily reach it. It probably has no caller at all, though I still need to confirm that. The Validate menu handler is an empty stub marked "issue 5".

The need is a game-wide report: walk every owner of actions and join each action's messages. That walk naturally lives on Game, next to CorrectCommandAndConditions, which runs the rewriting Validate methods here on every action. Making ValidateAction public here would force Game to go through this unrelated class and pass each action by ref. A better home is a public instance method on Action, ValidateCommandsAndConditions(Game g). It uses "this" as the action and takes the game by value. Inside, it passes a local ref g to the validators, so those calls keep compiling, and any reassignment they make stays local. Game.ValidateCommandsAndConditions then only has to loop and concatenate.

I am moving the body unchanged, including the unused "as Condition" locals, so that the report reads the same as before. The current limits stay as they are and are documented: only Command entries in the pass and fail lists are checked, and conditions nested inside those lists are not visited. The action's own pass and fail messages get no heading. A condition's heading is written once, before its first message, whether that message comes from a check, a pass command or a fail command. It is preceded by a newline. An empty string still means nothing was reported. Separators between messages come from the validators themselves.

Other pieces have to change with it. I delete the private overload here and update the file's header comment. The comment should no longer promise a string-returning ValidateAction. Instead it should say that Game.CorrectCommandAndConditions runs the rewriting methods on every action. The menu handlers get wired up. Validate shows Game's report, or "No problems were found." when the report is empty. Upgrade calls CorrectCommandAndConditions, refreshes the elements and confirms. Rename asks for the old and new names and calls RefactorObject. Restore defaults resets QuickCommands and refreshes.

Since Upgrade rewrites names into identifiers through the private methods that stay here, it is worth checking whether validating afterwards reports anything unexpected. That depends on what Command.ValidateCommand and Check.ValidateCheck accept, which still needs a look.

Tests should pin down the output format. A condition named OpenDoor with two failing checks should give a newline, "OpenDoor:", then both messages. A condition whose only problem is a fail command should still get exactly one heading. A clean action should return an empty string, so the menu shows the fallback text. A Condition placed in an action's pass list should not be descended into. Finally, Game's report should cover actions from every owner, not just the first.